Two converters that build an `OpenDoorAuthorize` value start from a bare literal `0`. This hides what that starting value means, namely "no doors authorised". I want the starting value to state that meaning by name, so readers understand it without the enum definition, with the produced values left unchanged.

In both `ConvertToAuthorizeCardInfo` and `ConverToOpenDoorAuthorize`, `od` is set to the literal `0` and is then filled in only when the SDID is not 255. When the SDID is 255, the method keeps whatever `od` started as, so that starting value matters. C# allows a bare zero to convert to any enum, which means nothing here says whether zero is a real member or just a placeholder. I will use the existing `OpenDoorAuthorize.None` member instead. `default(OpenDoorAuthorize)` would still be a cryptic zero, so it does not help.

This is only a rename if `None` really has the value 0, which is likely for a flags-style enum. I still need to confirm that in the enum definition, because if it differs, the SDID-255 path and any values OR'd onto `od` would change. A test should check that an SDID of 255 still produces the same value as before, and that other SDIDs are unaffected.